The popup client has three handwriting slots, each backed by a file name in txt_tegaki_file_name_1, _2 and _3. Today each slot only looks for that file in the "Hikari FAX Denwa CTI Client\tegaki" folder under the user's Documents folder. Some handwriting files are kept in the application's per-user data folder ("EVNENIA.JP\ひかりFAX電話CTIクライアント" under AppData) instead. When a file lives there, the copy to the destination path never happens and the handwriting is missing. The client should also find these files, and all three slots should behave the same way.

In each of the three handlers, the code builds tegaki_folder from SpecialFolder.Personal plus "\Hikari FAX Denwa CTI Client\tegaki\". It then checks whether tegaki_folder plus the slot's file name exists. Only if it does, it calls File.Copy to sf_path with overwrite set to true. So any handwriting file that sits elsewhere is skipped without notice. The ApplicationData location "EVNENIA.JP\ひかりFAX電話CTIクライアント" is probably where the client writes its temporary files, and handwriting files can end up there.

My plan is a simple fallback. If the file is missing from the Documents tegaki folder, I reassign tegaki_folder to the ApplicationData path and let the existing existence check and copy run unchanged. The Documents folder keeps priority when the file exists in both places. I could pull the lookup into a shared helper that returns a resolved path. However, the three handlers are already near-identical blocks that differ only in the text box they read. Adding the same few lines to each matches that style and keeps the change small. The same fallback has to go into all three slots, or they will drift apart.

If the file is in neither folder, the existing check still skips the copy, exactly as it does today. If the text box is empty, both lookups combine a folder path with an empty name. That is probably not an existing file, so nothing is copied. Tests should pin down four cases for each slot:
- a file present only in Documents is copied from there;
- a file present only in AppData is copied from there;
- when the file is in both, the Documents copy wins;
- when the file is in neither, nothing happens.